Calling parse with a string on a value object whose type T has no static Parse(string), and that is not a string type itself, bounces between setValue(object) and parse without end and crashes. It should instead return default(T) and leave the stored value alone. Also, setValue(T) should compare against the up-to-date value before skipping equal writes.

Today parse looks for a static Parse(string) on T. If there is none, it hands the raw string to setValue(object). Per the existing comment, a value that is still not a T there goes back into parse, which finds no Parse again. So any T without a parser, other than a string-compatible type, recurses until the stack overflows. The doc comment even describes this passthrough as intended. I want the fallback to hand the raw value on only when it already is a T, and to return default(T) otherwise, as it does when Parse throws. A null val still passes through to setValue, as before. I could break the loop inside setValue(object) instead, but parse is where the type is known to be wrong, and returning default keeps the two failure paths the same. The doc comment needs to say this.

Separately, setValue(T) compares the incoming value with _value to skip identical writes. If _value can lag behind the underlying field, that check can wrongly skip or allow a write. So I call synchronizeField() first, which probably refreshes _value; what exactly it does still needs a look. Tests should check that parse on a type without Parse returns default(T) without overflowing and leaves the value unchanged. They should also check that string T still stores the raw string, and that a throwing Parse keeps the old value.